Resuming a transfer after REST is broken. Once a client sends REST with a non-zero position, RETR and STOR misbehave. They do not continue from that point in the file. Instead they read or write at the wrong place and can fail outright. Resumed downloads and uploads should pick up at the requested byte position so interrupted transfers can finish.

Right now the RETR and STOR loops pass `offset`, the position set by REST, as the index into `transferBuffer`. They do this for both calls in each loop: `fileStream.Read` and `dataSocket.Send` for downloads, `dataSocket.Receive` and `fileStream.Write` for uploads. The read and the receive still ask for `transferBuffer.Length` bytes. So any non-zero offset overruns the buffer and throws. Even if they didn't throw, they would still start at the beginning of the file, because the offset only ever touched the buffer. The fix is to seek the file stream to `offset` from the start before the loop, then use index 0 for every read, send, receive and write, with the full buffer length for each read and receive. I'm not clamping the read size, because the offset doesn't belong in the buffer at all.

For uploads, seeking leaves any bytes past the new data in place. Whether the file stream is opened in a way that allows this is probably worth checking. A test should REST to a middle position, RETR, and check that only the tail comes back, over both PASV and PORT. It should then upload a tail with STOR at an offset and check that the stored file is correct. The namespace import also changes to `Core`.